In Explosion, the loop bound is stored in a variable named `i`, so the loop reads as if it counted with `i`, yet it counts with `index`. Particle colour is set by fetching a generic Renderer and casting it to SpriteRenderer. Both make this code harder to read. I want the behaviour kept exactly as it is while the file becomes easier to follow.

In Awake, the loop reads transform.childCount once into a variable called `i` and walks `index` from 1 up to it, so the first child is skipped. It picks a random x for each particle and colours each child after the first through a cast of GetComponent<Renderer>() to SpriteRenderer. UpdateColor casts the same way for every entry in children. The name `i` suggests a counter, not a bound. I will rename it to `childCount` and keep the single read and the start at 1 exactly as they are. I will also ask for GetComponent<SpriteRenderer>() directly, which makes the cast unnecessary.

One edge case is a child whose renderer is not a SpriteRenderer. The cast would throw. The direct lookup probably returns null instead and then fails when `.color` is set, so both versions still fail. ExplosionFeathers, ColorChanger and Balloon use the same cast pattern and should get the same treatment. A test should check that the first child keeps its colour and that UpdateColor still recolours every particle.